With OS-authenticated (integrated security) Oracle connections and no schema configured, schema lookups fall back to the configured user name, which is empty or wrong for such logins. Metadata queries therefore look in the wrong schema. The schema should instead be the session's current schema. Also, metadata queries made during an open transaction should not dispose of the transaction's shared connection.

GetSchema resolves the explicit schema first, then DbSettings.Schema, and otherwise returns DbSettings.UserName. With integrated security the user name is probably not set, or does not match the schema, because the OS identity maps to a differently named database user. So I add a branch for DbSettings.IntegratedSecurity that asks the session through the existing DefaultSchema() method. The explicit and configured schemas still win, and password logins keep using the user name.

Calling DefaultSchema() from inside these methods may run while a transaction is active. In that case OpenConnection probably hands back the transaction's connection. The two metadata methods wrap that connection in a using block that would dispose it and break the transaction. I follow the pattern the code already suggests: disposing null is a no-op, so I only dispose when _transaction.IsNull(). Tests should check three things. First, integrated security with no configured schema resolves to the session schema. Second, a configured schema still overrides it. Third, running these metadata calls inside a transaction leaves its connection open and usable. DefaultSchema itself probably needs the same connection handling, which still needs a look.